Building a poet page in code currently means hand-wiring every internal reference of `DichterInfoSettings`: the root layout element, both columns, the photo, the credits text and the four text blocks. If any one is missed or wired wrong, the page breaks. The component should locate its own parts from the page's standard child layout, so the page builder only supplies content: the poet's name, description and poems title. Building poet pages then becomes simpler and harder to get wrong.

Right now `BuildPoetPage` creates the page, calls `Element()`, and adds `DichterInfoSettings` straight away. It then builds the left column ("Foto", "Credits") and the right column, whose four texts come from the local `Part` helper. Finally it assigns `m_RootLayoutElement`, `m_Links`, `m_PoetImage`, `m_PoetImageCredits`, `m_Rechts`, `m_PoetName`, `m_PoetContent`, `m_PoemsTitle` and `m_Poems` one by one. I am changing the component to resolve these itself in `Awake` by looking under its own transform, so that outside wiring goes away.

That makes the order of construction matter. `Awake` probably runs during `AddComponent` when the object is active, so the component has to be added after "Links", "Rechts" and the named texts exist. Otherwise its lookup finds nothing. I therefore move the `Add<DichterInfoSettings>()` call below the children and leave a comment explaining why.

Because the returned references are no longer needed, a few things simplify. `Part` becomes a plain loop over "Naam", "Beschrijving", "GedichtenTitel" and "Gedichten". The `element` and `credits` locals go away. The child names now form a contract with the component's lookup, so they must match exactly. The content fields (`m_ContentPoetName` and the others) are still set by the builder after the component is added. I still need to check that the component applies that content later than `Awake`, probably when it is enabled or started. If the page were inactive, `Awake` would simply run later, which is still after the children exist.

A test should build a poet page and assert that every resolved reference on the component is non-null and points at the correctly named child. It should also check that the name and description text still come out as expected.